The customer-file class does not build, and parts of it would crash if it did. Its answer-sync code calls session, chapter and answer members under names that no longer exist. It also compares an answer's stored choice against the wrong field and calls ToString on text fields that are often null. The conversion from the build-115 file format reads fields that no longer exist. Screens and storage also need a blank file to fill in, a way to turn a picker position back into a country, and a way to copy edited customer details into an existing file. Finally, a closed file should stop holding its answers and chapters in memory.

The answer-sync method in DossierClient reads the session value through get_value and compares it with reponse.Value. When it differs, though, it writes reponse.SelectValue, so the field it checks is not the field it updates. It then compares Field1 and Field2 by calling ToString on both sides. A question whose text was never set has null there, so that comparison throws before anything is saved. The same method also calls getChapitreFromVariable, getAnswerShortText and a reset method with the odd name hNXOXirrPSpcResetChapitre. The chapter helpers use listReponses and listResultats, and doClearAnswers and isAnswerValidated go through an isValidated extension. The current types expose these as GetState, GetOrder, GetChoiceText, QuestionList, Resultats and a Validated property. I am moving every call to those names.

For the text fields I compare the strings directly with !=. String equality handles null on either side, so two nulls count as equal and a null against a value counts as a change. That is exactly the save decision I want, and I don't need a helper or a null-coalescing step. The choice check has to read SelectValue, because that is the field it then writes. Otherwise needToSave could be set on every pass, or never. The reset method that takes a RecordState becomes plain ResetChapitre. It sits beside the existing ResetChapitre that takes what GetOrder returns, and overload resolution picks the right one. I still need to confirm that GetOrder's return type really differs from RecordState, so the two calls don't become ambiguous. The one remaining caller of the old name, in the answer-deletion loop, also has to switch.

The constructor that converts a DossierClientBuild115 reads Pays, paysInstallation and DateModification. The source type now calls these PaysValue, PaysValueInstallation and DthModification, so I only rename the reads. Int64.Parse is still there for both dates, so that conversion still needs text that parses.

Several callers need things the class does not offer yet. SQLite and the JSON reader build an empty object and then fill its fields. I give them a parameterless constructor that chains to the eleven-argument one with nulls, false and FRANCE; per its comment, that gives both countries as FRANCE. The edit screen stores countries as picker positions, so EnumPays needs the inverse of getIndex. It walks listPays and falls back to AUTRE when no entry matches, which is the same fallback style as FromValue and keeps callers from handling null. Saving an edited copy needs a method that takes the customer and installation fields from another file. It must leave ids, dates, sync flags, answers and chapters alone, so the existing record keeps its identity. I prefer that over replacing the object, because other code probably holds references to this file. A close method empties Reponses and Chapitres when the file is no longer worked on. The comment says loadFromDatabase reads them back; the part I can read only reloads Reponses from the database, so I still need to check how chapters get reloaded.

Among the edge cases, close should set the lists to new empty lists, not null, so Any and Where calls keep working afterwards. The cloning constructor is a separate case. It still copies the answer and chapter lists but leaves out ids and dates, and the copy method must not add those.

For tests, FromIndex should give back each entry of listPays from its getIndex value, and AUTRE for an index that no entry has. Sync with a null Field1 on both sides should not mark a save, while null against a value should, and neither should throw. The build-115 conversion should carry DthModification and both countries across. The copy method should change the name and address but keep Id and Reponses. After close, both lists should be empty and not null.